When a mobile number matches no consumer, the consumer lookup in this API endpoint throws a null reference exception instead of treating the consumer as unknown. The request should go through the "no consumer found" path, as it does for other misses, rather than failing with an error.

Today the code builds a query for a non-deleted sms_Consumer whose Mobile equals the number or whose Tel contains it. It passes that query to consumerService.GetModel and then reads reConsumer.ConsumerID right away. GetModel probably returns null when no row matches, so a number with no consumer breaks on that property access. The existing check, string.IsNullOrEmpty(ConsumerID), is already the "not found" branch. So the simplest fix is to coalesce a null result to an empty sms_Consumer. That sends it through the same branch with no new null checks further down. The same pattern is going into the worker login handler for View_WorkerLogin and sys_user, so this keeps things consistent.

An empty consumer has null fields, so I still need to check that the not-found branch never reads Name or ConsumerIntegral expecting values. A test should send a mobile number with no matching consumer and expect the normal not-found response, not an exception. A matching number should still resolve as before.